The main controller has several public methods with misspelled names: ReadDefaultPostParamter, ChaeckPostProcessLogFolder, and the four AdddPostProcess overloads. These typos leak into every caller, including the application startup code and the test suite, and make the API awkward to search and discover. The methods should carry their correctly spelled names, and every caller, test included, should keep building and behave exactly as before.

The controller exposes ReadDefaultPostParamter, ChaeckPostProcessLogFolder and four AdddPostProcess overloads. Startup calls the first two, and the CVPPRefObject initializers pick the AdddPostProcess overloads through their delegate types. The test fixture and these tests call them too. I am fixing only the spelling. Bodies and signatures stay the same, so overload resolution for addPostProcessDefaultAction and its siblings still depends only on delegate types. Renaming every overload together keeps that working. I prefer a straight rename to adding correctly spelled wrappers and marking the old names obsolete. The callers probably all live in this solution, and one AdddPostProcess overload already carries an Obsolete attribute, so stacking a second deprecation path would only add noise. I should still check for reflection or other string-based lookups of these names. A log string "Read Default Post-Process Paramter" has the same typo, but it is text, not API, so I leave it for now.

In this test file the only edits are the calls. ReadDefaultPostParameter keeps its contract. It returns false for a missing .ppp path and true for an empty string. CheckPostProcessLogFolder(2) should still prune the log folder down to the two newest date directories. The existing assertions already pin both behaviours, and a clean build proves no caller was missed.